The scene-building code for each screen carries its own private copies of the same small helpers. The editor screen has one that parents a window's parts and hides the window. The hero screens have their own parenting and object-list helpers, and the battle screens have theirs. These copies differ slightly and drift apart. I want one shared set of building helpers that every scene file uses. The editor's popup windows must still start hidden, exactly as they do today.

In the adventure editor builder, `Into` moves each part's transform under the window with `SetParent(window.transform, false)` and then calls `window.SetActive(false)`. The hero file does the same parenting through `HeroUnder` and makes blank objects with `HeroObjects`. The battle file has `BattleObjects`, `BattleComponents` and `BattleQuiet`. It is the same idea three times. The shared partial `Scenes` file is gaining common `Child`, `Objects`, `Under` and `Quiet` helpers, so the per-file copies can go.

`Into` also hides the window, and that is the tricky part. The shared `Under` only parents, because the hero and battle callers don't want their panels hidden: `PanelBtns`, `PanelNormal` and the others are toggled by the views themselves. I won't add a hide flag to `Under`. For the editor, I'll call `Under` and then `SetActive(false)` explicitly on `CreatWindowPanel`, `SelectConfigWindow` and `ConfirmWindow`. That keeps the hiding visible where it happens. `Into` is private to the partial `Scenes` class, not to this file, so the other scene files could call it too. It is still worth a search to make sure nothing else calls it. `DeleteBtn` stays hidden separately, as before.

The parenting call is unchanged, with `false` for worldPositionStays, so layout shouldn't shift. A test should build the editor scene and check two things. First, each part ends up as a child of its window. Second, the three windows start inactive while their children keep their own active state, so opening a window shows its inputs and buttons.